The Cake job tests never check the cream the player picks. They always drop the first cream icon onto the sponge, and nothing verifies that the cake on the Decoration screen comes out in that cream's colour. A wrong tint, or the wrong icon mapped to the wrong colour, would pass unnoticed. I want the flows to pick specific creams, including ones other than the first, and to confirm that Decoration shows a cake of the chosen colour. The case where Next is tapped before any cream is picked should also prove that the cream chosen afterwards still colours the cake.

Today `ToDecoration` plays through Subject and Choice, asserts the Heart shape, then always plays "drop CreamIcon Sponge" before handing off to `Rub`. `Rub` repeats "drag Sponge 48 0" up to 200 times until a `Deco.Container` appears, asserts that it did, and waits. So every test uses whichever icon "CreamIcon" resolves to, probably the first in the tray, and nothing looks at the cake's colour. The Next-before-cream test asserts that `ButtonNext.eventReceivable` is false, that a `CreamIcon` is still present, and that one sponge drag does not reach Decoration. It then picks the same default cream.

The gap is that the only link between a cream choice and what the player sees goes untested. I fold the cream choice into the rubbing helper: `CreamAndRub(CreamColor cream)` drops "CreamIcon#" plus the index for that colour, taps Next, rubs as before, and then asserts that `One<Deco.CakeBase>().color` equals `ZennoVik.Utilities.ColorParser.RGB(Models.Cake.Cake.instance.CreamColorHexCode(cream))`. `ToDecoration` takes the colour and calls it. Putting the drop inside the helper keeps every path to Decoration checking the colour, instead of leaving callers to remember a separate assertion.

The icon index is `(int)cream - 1`, because the tray lists the creams starting from Orange in enum order. That probably means the `CreamColor` enum has one value before Orange, and that mapping needs a check when I write it. If the tray order or the enum ever drift apart, the colour assertion will fail rather than pass silently, which is what I want. I build the expected colour from the model's own `CreamColorHexCode` through the same parser. I do not hard-code RGB values, so the test checks the wiring from icon to model to `CakeBase` and not the palette itself. `Assert.Equal` on a Unity `Color` compares exactly, so I need to confirm that `CakeBase` gets its colour through the same parse and is not blended.

To cover different slots, the callers pick different creams. The stamp-and-home test and the purchase-dialog test use Purple, the low-stamp no-match test uses Orange (index 0, the old default position), and the Next-first test uses Pink. That spreads the checks across the tray instead of only the first icon.

In the Next-first test I drop the `eventReceivable`, `CreamIcon` presence and single-drag assertions. They pin the button's internal state and an intermediate scene shape rather than what matters to the player: an early Next changes nothing, and the cream chosen afterwards still ends up on the cake. `CreamAndRub(CreamColor.Pink)` states that directly, and its colour assertion would catch an early tap that had locked in some default cream. The hole-placement checks after it stay as they were.

A test run should pin down four things: each chosen cream reaches Decoration; the `CakeBase` colour matches that cream's hex code for Orange, Pink and Purple; an early Next before any cream does not stop the later choice from applying; and the existing stamp, result-state and purchase-dialog expectations still hold with the new colours. Alongside this, the LunchPlate tests gain a similar Next-before-a-friend check and a return to the Tower. The Reward return logic gains a LunchPlate case, so I should make sure the suite as a whole still passes together.